If the Scheduler property is set before the component is attached to a navigator, the scheduler is never properly wired up. Visible-interval and appointment-date changes are then not tracked. The scheduler should work the same regardless of whether it is assigned before or after attachment.

Right now OnSchedulerChanged always runs when Scheduler changes. It unhooks VisibleIntervalsChanged and AppointmentDatesChanged from the old value and, probably, hooks them to the new one and uses the services. Those services, the options provider and the navigation service, are only fetched in the attach path, where RegisterService registers the options provider and GetService runs for both. So a scheduler assigned before attachment is wired against missing services, and nothing repeats the wiring once the navigator is there.

My fix is a guard at the top of OnSchedulerChanged that returns when Navigator is null. After the services are resolved in the attach path, I call OnSchedulerChanged(null, Scheduler) if a scheduler is already set. Passing null as the old value avoids unsubscribing handlers that were never added. I should also check whether detaching from a navigator leaves subscriptions behind, and confirm that Navigator is already non-null at that point in the attach path. A test should set Scheduler first, then attach, then raise VisibleIntervalsChanged and check that it is handled. It should also do the reverse order and check that the events are not subscribed twice.